Fetching an account payable (SelecionarContaPagar) with a specific cdContaPagar returns the header but no installments. Calling it without a code returns installments from every account mixed together, and the installment due dates come back empty. Updating an account (AlterarContaPagar) fails when the payload omits Fornecedor, ContaContabil or TipoDocumento, even though a partial update should keep the existing values. After inserting an account, the code returned can belong to an older account with the same document number. I need each account to return exactly its own installments with due dates, and partial updates to work.

Today BuscarContaAPagar runs cp.Pesquisar with the optional code and maps the first row to a ContaPagar. It fills Parcelas only when cdContaPagar has no value, which is backwards for the main use: asking for one account gives an empty installment list. The XML comment says that passing a code returns only the installments, which matches neither the code nor what callers want. When no code is given, Pesquisar returns rows for every open account, and all of them become Parcelas of whichever account happened to come first.

I want Parcelas filled whenever conta is not null, and filtered to rows whose CdContaPagar matches conta.CdContaPagar. That covers both cases with one rule: a specific code yields that account's installments, and no code yields the first account found with only its own installments. I'll rewrite the doc comment to say that. The due date comes back empty because the result set names the column dt_parcela, while the installment mapping probably expects dt_vencimento. I could change the mapping attribute on ParcelaContaPagar, but other places may read that model from other queries. So I'll rename the DataColumn on this table before mapping, guarded by data != null. Renaming assumes Pesquisar always returns a dt_parcela column. If it ever doesn't, indexing Columns gives null and the rename throws, so I still need to check the query to confirm that.

In the insert path, after saving, the new code is looked up through Pesquisar filtered by NrDocumento, taking FirstOrDefault. Document numbers are not necessarily unique, so an older account can come back first. Ordering the rows by cd_conta_pagar descending before taking the first picks the most recently created one. That assumes codes increase, which is probably how the key is generated, but I'll check. It is still a heuristic, and a proper fix would have the insert return the new identity. That is a bigger change to clsContaPagar than I want here.

For the update, the validation dereferences c.Fornecedor.CdFornecedor directly, and the model-to-entity mapping dereferences c.ContaContabil and c.TipoDocumento the same way. Fornecedor is already null-conditional there. Any payload without those objects throws a NullReferenceException before anything is saved. Switching to null-conditional access means the fornecedor check is skipped when the object is absent, and the entity gets int.MinValue for the missing codes. Whether int.MinValue means "keep the stored value" depends on how clsContaPagar and the update procedure treat it, and that needs a look. The behaviour I want is that the account keeps what it has.

Other things to keep in mind: the fornecedor lookup later in BuscarContaAPagar still reads the first row of data. With no code given, that row belongs to the same account as conta, so it stays consistent. Also, the Where filter relies on each installment row carrying cd_conta_pagar, so that column must be in the result set for the filter to work.

Tests should pin down several behaviours. After inserting two accounts, selecting the second by code returns its installments, and their Vencimento months come out in order. Selecting without a code returns the first account's installments only, not the combined set. An update that removes Fornecedor, ContaContabil and TipoDocumento succeeds. A later select then still shows the previously stored CdContaContabil.